The helper that looks up a company's main wallet is misspelled as "GetWalletFoCompany", which makes it hard to find and read. It should be spelled correctly wherever this controller uses it, with no change to how wallets are resolved.

This controller calls the misspelled helper in two places. The recharge path first rejects a CompanyId of 0, then takes the main wallet's ID. The other path uses model.WalletId and falls back to the main wallet only when that value is empty. Both calls use ?.ID, so when no wallet is found the ID ends up null. That null handling stays as it is. I only correct the name at both call sites and change no logic.

I could keep the old name as a forwarding alias so that nothing breaks. That would leave the typo in the codebase, and renaming every caller at once is cleaner. The compiler will flag any caller I miss. The method's definition, and any callers outside this controller, probably need the same rename, and I still need to check them. The base controller is getting similar tidying in the same pass: HashId becomes BankIconHashId, and temporary output variables are returned directly. Tests should confirm behaviour is unchanged. A recharge with a valid CompanyId should resolve the main wallet. An empty WalletId should fall back to the main wallet, and a supplied WalletId should be kept.